The immobilization processes still flag rows for synchronisation with a local enum, while neighbouring processes now use the shared sync-status enums. The immobilization lookup also seems to match the wrong key. Both should follow the shared conventions, so that sync flags stay consistent and each material row finds its immobilization.

Right now the save path marks a row that already has a PkId with LocalSyncStatus.Update and any other row with LocalSyncStatus.Create. The other process classes are moving to SL_Tools.Enums: ESyncStatus.Edited and ESyncStatus.New for sync flags, plus shared invoice and fuel-source enums. I am switching these two assignments to Edited and New, keeping the same branch logic. The local enum is probably being retired. I still need to check that the byte values written here are the ones the sync reader expects, because a different underlying value would change what gets persisted. The order stays the same: flags are set before SaveList.

The second problem is the half-day lookup. It runs listIPImmobilization.Find comparing PkId with the material's ID_PImmobilization. That field probably holds the immobilization's ID_PI rather than its PkId. As a result, Find can return null, and the entry then sets no half-day. Matching on ID_PI fixes this. A test should cover two cases: a material row whose ID_PImmobilization equals an immobilization's ID_PI gets that immobilization attached, and new and existing rows get New and Edited respectively.